When a numeric input box allows signed values, pressing + or - (on the main keyboard or the numpad) does nothing, so users cannot enter a negative number. These keys should type the sign, while text that doesn't parse should still reliably revert to the current value.

Right now OnPreviewKeyDown marks every key as handled up front. For Add/OemPlus and Subtract/OemMinus, it steps the value by ±1 only when AllowSign is false. When AllowSign is true the key is still consumed and nothing happens, so no sign can ever reach the text box. The fix is to clear e.Handled in those AllowSign branches, so the text box receives the character exactly as it would in the default branch. I'll also update the opening comment so it names this exception.

Once signs can be typed, malformed text becomes far more likely. In OnTextChanged, failed parses currently reset through Value = _Value. That probably does nothing when the setter skips unchanged values, which would leave the bad text visible. Calling UpdateText() directly re-renders the text from the stored value every time. I still need to check how a lone or half-typed sign parses, since it may be reverted immediately. A test should cover typing "-" with AllowSign on and off, and should check that invalid text always redraws.